When the iManage library listing is cancelled, the cancellation is currently reported as a sign-in failure. The failure text is also written into the signed-in identity field. Cancellation should surface as cancellation, and real sign-in failures should be reported as a problem rather than as who is signed in.

Right now the call to _rest.LibrariesAsync rethrows UnauthorizedAccessException as it is. Every other exception sets SignedInAs to "Sign-in problem: " plus the message and is wrapped in a new UnauthorizedAccessException. An OperationCanceledException from the cancellationToken falls into that general catch. So a user who just cancels sees a sign-in failure, and callers that catch cancellation never see it. Writing the error into SignedInAs also makes the UI show an error string as the account name. I'll add a catch that rethrows OperationCanceledException unchanged, placed before the general catch. It also covers TaskCanceledException, which derives from it. In the general catch I'll set Problem instead of SignedInAs. I still need to check that Problem exists on the class and is shown wherever SignedInAs was read for errors.

I won't filter cancellation with an exception condition on the token. A cancellation raised by an inner timeout, not by our token, would then still be wrapped. I'd rather pass all cancellations through, as the UnauthorizedAccessException branch does. Tests should check three things. A cancelled token gives OperationCanceledException, not UnauthorizedAccessException, and leaves Problem unset. Any other exception still becomes UnauthorizedAccessException, with Problem carrying the message. SignedInAs is not overwritten on failure.